This post processor writes the extruder E words the wrong way round. In relative extruder mode it prints the slot's running consumption total, and in absolute mode it prints the per-move delta. Any printer driven from its output over- or under-extrudes. This holds for plastic-only slots and for slots that lay plastic and fiber together. Absolute mode should emit the running total and relative mode the block's delta, matching the other post processors. The file also still refers to slicing-type and feeder-type enum names that the engine's shared enums no longer use, so it must follow the current names.

Today the line builder updates the slot's extrusion totals through UpdatePlasticExtrusion and UpdateFiberExtrusion before it assembles the command. The comment there says this is done because relative mode prints the slot's consumption amounts. That has the modes reversed. When ExtruderCoordinateMode is Relative, the code appends slotData.Consumption.ExtrusionAmountPlastic or ExtrusionAmountFiber, which are cumulative. When it is Absolute, it appends block.ExtrusionDeltaPlastic or ExtrusionDeltaFiber. This is backwards in both the two-material branch and the plastic-only branch. It is also backwards for the plasticExtrusion and fiberExtrusion locals the two-material branch records, which the code after the axis words probably goes on to use.

The cause is only the pairing of mode to value. The update order is correct as it stands: because totals are bumped first, the consumption amount already includes the current block, and that is exactly what an absolute E word needs. So I keep the order and fix the comment to say absolute. In each branch I swap which mode takes the consumption amount and which takes the block delta. I also swap the value stored in the locals, so whatever later reads them sees the same number that went into the line. Another post processor in the engine already appends Consumption.ExtrusionAmountPlastic under CoordinateMode.Absolute. That confirms the intended convention and keeps the outputs consistent.

I considered inverting the mode once where SetExtruderMode is handled, so the emission code could stay as written. I rejected that because _printerState is shared state. The mode it holds should mean what it says, or other consumers of the state would be misled. The error lies in how this file reads the state, so I fix it here.

The existing rules about when an axis word appears stay the same. In the two-material branch, a plastic or fiber word is written only when its delta is strictly greater than zero. Retractions and zero amounts therefore produce no word, while the total has still been updated. The plastic-only branch always writes the plastic axis, even for zero or negative deltas. In absolute mode that now means the printed value is the post-retraction total. In relative mode it is the negative delta itself. Both are what a printer expects, and I need to check that the retract path does not double-count.

The same work renames the enum members this file uses. The slicing-type checks move to the current names for the composite and plastic-only slot kinds, and the feeder types move to the upper-case PLASTIC and FIBER. The entity-type enum is being renamed as well, so the other post processors' entity switches have to be brought in line. This file has no entity switch in the visible region, but I should check for other enum references further down.

A test should run the same block sequence in both modes. It should use one plastic-only slot and one plastic-plus-fiber slot, with a few extruding moves, a retract and an extruder change. In relative mode each E word on an extruding move should equal that block's delta. In absolute mode it should equal the accumulated total for that slot and feeder. The test should also pin that the composite slot emits both feeder axes on a move that lays both, and that the plastic-only slot still writes its axis on a zero or negative delta.